Tidy up a few spots in the achievement screen code that are easy to break or misread. Paging forward uses a hard-coded 8 instead of the page size, so changing how many achievements show per page would make the "next page" check disagree with what actually gets drawn. The local that pads single-digit entry numbers is named as if it had something to do with difficulty, which misleads readers. The Game Center registration loop keeps its own index alongside a foreach. Behaviour should stay exactly the same. The code should just be clearer and keep working if the page size changes.

Right now nextPage advances only when curPage * 8 + 8 < achievements.Length. A comment there says the literal must match pageSize. Meanwhile renderPage already loops from curPage * pageSize up to Mathf.Min(curPage * pageSize + pageSize, achievements.Length). The two agree only while pageSize is 8. If someone changes pageSize, nextPage either refuses to reach the last page or steps onto an empty one. I'll write the check in terms of pageSize directly and drop the comment, since the constraint it warns about goes away. For the current value this is the same comparison. I should still confirm that pageSize really is 8 wherever it's declared, so nothing changes today. The previous-page logic probably deserves a glance for the same kind of literal.

In renderPage the variable difficultyText only ever holds an empty string or a single space. It gets that space when (i+1) < 10, so the one-digit numbers line up with two-digit ones. The name has nothing to do with what it holds. I'll rename it numberPadding in its declaration and in both branches, done and not done, so the markup strings come out identical.

In the registration loop, a counter indexes achievements[counter] inside a foreach over the same array, so it always equals the current element. Using achievement.appleID directly removes the parallel index and the chance of it drifting. Registration order and count stay the same.

None of this should change visible output. A useful check is that, with the current data, the rendered text of each page is byte-for-byte unchanged. Next should stop advancing exactly when the following page would start at or beyond achievements.Length, including when the count is an exact multiple of pageSize. It's also worth testing with a temporarily different pageSize to confirm paging and rendering agree.